The TIFF writer has casts that do nothing: datamap values are cast to float even though they already appear to be float, and an int result is cast to int again. The IDE and analyzers flag these, and they make the scaling code harder to read. The casts should go, and every written TIFF, EXR and RGB image must stay byte-for-byte the same.

In the float sample paths of this TIFF writer, each value is written as `(float)cDatamap.Array[c][b] * 0.01f` into `fBuf[0]`. The same pattern is repeated in four places. The result goes straight into a float buffer, so the element type of `cDatamap.Array` is probably already float, and the cast is a no-op. If the element type were wider, removing the cast would break the assignment to `fBuf[0]`, so the compiler settles that question. The uint-to-int conversion near the byte packing is `(int)((int)ui - int.MaxValue - 1)`. The subtraction is already int arithmetic, so the outer cast adds nothing. The inner `(int)ui` must stay, and removing the outer cast does not change overflow behaviour under either checked or unchecked context.

I am not touching the scaling constants or the control flow. The goal is to remove the noise and keep the results. The same redundant casts appear in the EXR writer, where the product with `fDatamapScalar` is already float, and in the RGB24, RGB48, RGBA32 and RGBA64 writers, which scale by 2.55f and 655.35f. The truncating casts to byte and ushort in those writers must stay. A test should write a known datamap, covering 0, 50 and 100 plus a negative or fractional value, to each format before and after the change, and assert that the outputs are identical. This includes the packed bytes from the uint path.